Choosing Retry Puzzle from the pause menu while a connection hall already holds the next level preloaded (the loader reports 90 %) never finishes: the game sits behind the fade and the current level is never reloaded. Players who walk toward a hall and then want to restart the puzzle get stuck. Retry Puzzle should work whatever the hall is doing. It should reload the current level and drop the preloaded next level. The player should end up back at the level's start point in the normal standing state, and the loading flag should clear.

Today a connection hall placed just ahead of the player starts loading the next level and holds it at 90 % with activation withheld. That is what `Root.SceneLoader.SceneLoaded90Percent` reports, and it is how the hall can open its exit door instantly later on. The manual reload routine in `Loading_RootManager`, which Retry Puzzle goes through, waits its delay, fades, and then unloads and reloads scenes. It does nothing about that pending preload.

The cause is how Unity queues async scene operations. While an `AsyncOperation` has `allowSceneActivation` set to false, every later load and unload waits behind it. So the unload of the current level, and the hall's preloaded level with it, never proceeds, and `CurrentlyLoadingManualScene` stays true. Unity gives no way to cancel an async load. I also can't unload a scene that was never activated, so an explicit early unload of the preload would block too. The workable path is to let the held-back operation through right after the wait delay, if `SceneLoader.AsyncLoadOperation` is not null. The preload then completes, and the routine's later unload step should take it out along with the current level. I want a comment there, because the reason is not obvious and someone could easily "tidy" the line away. When nothing is preloaded, the null check leaves the routine as it is.

Letting the next level activate for a moment is a trade-off I accept. It becomes a loaded scene briefly and then goes away. I still need to confirm that nothing in it grabs the active scene or the player during that window. The test's check on the player's final position and state covers the visible outcome.

On the test side, the existing G24 hall test builds its hall inline: a `Loading_ConnectionHallManager` with its entry checkpoint, entry door trigger, and exit door animator and trigger. I'll lift that into a static `Hall(Transform player)` helper so both tests share one setup. The G24 test keeps its entry-open counter and its offset logic unchanged.

G10 coverage also needs a new home. `G10_TheCheckpointKeyRespawnsAndTheLevelKeyReloadsTheLevel` in the death and checkpoint tests drove the reload through the ResetCheckpoint and ResetInitialLevelCheckpoint keys, which no longer trigger anything. The pause-menu Retry Puzzle path is the one players actually have, so the new test pairs it with the preload case that exposed the hang.

The new test starts from the main menu, plays into the first level, and builds the hall next to the player. It runs 150 frames and asserts the 90 % preload is really in place, so the test cannot pass vacuously. It records the active scene handle and moves the player off to (5, 0.9, 5), then presses the menu button, clicks RetryPuzzle, and runs until the first level is loaded. It should pin down these results: `CurrentlyLoadingManualScene` is false; the active scene handle differs from the recorded one, so a real reload happened; the active scene is still `GameScenes.Levels[0]`; the hall object is destroyed (Unity null); the player is within 0.5 of the anchor at (0, 1, -5); and the player's state is `Player_State_Standard`, not stuck in a transitional state.